Opening a stay whose CCAM act has an empty documentation extension fails, so the stay's details cannot be shown. Such acts should load normally, with a blank extension, because an act without this field is valid data.

In the model, the loop that reads CCAM acts fills ExtDoc by taking the first character of reader.GetString(5). When the stored value is an empty string, indexing [0] throws, and building the SejourModel for that stay fails before anything can be shown. The simplest fix that keeps ExtDoc a char is to pad the string to at least one character with a space before indexing, so an empty value becomes ' '. I prefer that to turning ExtDoc into a nullable or a string, which would ripple through the views and the tests that already compare it to a char. Probably a null column would still need its own check, but the empty string is the case at hand.

While I'm in these loops, I also close each reader once it is read. The test sets ExtDoc to '' for every row in ActeCCAM, reloads stay 1001, and asserts that the first act of RHS[0] has ExtDoc equal to ' '.